The data-cleanup form uses names that say nothing or are wrong. The input-length limit is called intFileLeg. The daily-analysis helper is _rt2003. Path locals are called strtest. The 90-day cutoff is subToday, the deleted-file counter is deletbit, and the folder cleanup method is FolderDeleteApi. The statistics worker method is misspelled bDWorker_Preoces. There is also an unused local, DADATAA, in two places. This makes the form hard to read and maintain. I want these names to describe what each thing holds or does, and the dead locals gone. Behaviour must stay exactly as it is.

The form keeps one field as the maximum length for tb_SearchTxt. The radio-button handlers set it: 4 for the vehicle-number mode, 6 for yyyyMM, and 0 when rb_MonAll disables the box. tb_SearchTxt_TextChanged truncates the text to it. Despite that job, the field is named intFileLeg, which suggests a file length. Similarly, _rt2003 holds an AnalysisDaily instance, and strtest is the startup or DATA path in several methods. subToday is really the date 90 days before today, and a file is listed only when it is strictly earlier. deletbit counts the files deleted. FolderDeleteApi removes the folders that the file deletes leave empty. bDWorker_Preoces is a typo for Process. None of these names help a reader, and several mislead.

I am choosing plain renames over restructuring, such as pulling the path building into a helper or merging btn_TEst_Click with the worker method. This is a readability pass, and any behaviour change would need separate justification. The new names are intMaxLength, _analysisDaily, strDataPath in BKReaderChk, strStartPath in the worker and test handler, cutoffDate, deleteCount, DeleteEmptyFolders and bDWorker_Process. Each one states its role. strStartPath is deliberately kept distinct from strDataPath. In bDWorker_Process the variable stays the raw startup path passed to DailyResearchSpss, while fpath gets the LOG suffix. In BKReaderChk, by contrast, the variable itself becomes the DATA directory.

DADATAA is declared and initialised to an empty string in both bDWorker_Preoces and btn_TEst_Click. Nothing in those methods reads it afterwards, so I delete it rather than rename it.

I need to rename every use, not just the declarations. For the length field, that means the three CheckedChanged handlers plus both the comparison and the Substring call in TextChanged. The cutoff comparison inside the vehicle-number loop must use the new name. Both DailyResearchSpss calls need updating. So do the deleteCount increment, the check against zero and the message text. The doc comment on btn_TEst_Click refers to bDWorker_Preoces by name, so it has to change too. bDWorker_DoWork calls the renamed method.

Since the methods are private, callers outside this file should not be a concern. However, the designer file may wire event handlers by name. I am not renaming any handler, only helpers and the worker body, so the wiring should be unaffected. It is still worth a grep for FolderDeleteApi and bDWorker_Preoces across the project to be sure.

A test should confirm that behaviour is unchanged. Typing past the limit in each mode should still truncate to 4 or 6 characters, and the box should stay disabled in the month-all mode. A file dated exactly at the cutoff should not be listed, while one a day earlier should be. The deletion count in the message should match the number of files removed, and empty date folders should still disappear after the deletion. Beyond that, a clean build is the main check that no reference was missed.